The payment receipt and the payment screen have four faults. On the printed receipt, the bank name and cheque number line overlaps the line after it. The "Total Balance Ant." figure shows a value left over from whatever grid cell was last clicked, or fails when nothing was clicked, instead of the customer's real outstanding credit debt. Saving with non-numeric text in an Abono cell crashes instead of warning the user. "Distribuir" leaves old amounts in rows it never reaches. I want correct receipts, a friendly validation message, and a clean distribution.

The print handler draws the line "Nombre Banco: ... No Cheque: ..." inside a branch. Unlike the other drawn lines, that branch never advances CuncurrentY afterwards. Whatever is drawn next lands at the same vertical position and overprints it. The fix is to add the same 20-unit step the rest of the handler uses after each line. I keep that step instead of measuring the height, so the spacing matches the other lines.

The previous balance is the bigger problem. The handler already builds adDeuda, which sums Total minus pagado over the customer's credit invoices that are not 'Cancelado', and fills dsDeuda. The comment says outright that this result is drawn nowhere. The MeasureString and DrawString calls for "Total Balance Ant." read dsDeudaAnterior instead. That dataset is filled by the grid's CellClick handler with the invoice seller query, so column 0 of its first row is not a debt figure at all. It also depends on a cell having been clicked before printing. I will switch both calls to dsDeuda.Tables[0].Rows[0][0] and correct the comment to match. I leave dsDeudaAnterior and the CellClick handler alone, because other code may still use them, and that needs a look. One edge case: if the customer has no matching invoices, SUM returns NULL. The row still exists but the cell is DBNull, so ToString gives an empty string. How FuncionesPropias.PonerComa handles that is worth checking. At least it no longer throws on a missing row.

On save, the loop parses every Abono that is not "0" with double.Parse, only to reject bad input, and never uses the number. Bad input therefore shows up as an unhandled FormatException. Wrapping it in try/catch would work, but double.TryParse states the intent better. On failure I show "Debe introducir un monto valido en Abono" and return before anything is written. That keeps the "validate everything first" shape of the loop. Cells with a null Value would still fail at ToString. That case is outside this change.

btnDistribuir_Click fills rows in grid order. It pays each invoice in full while the amount lasts and puts the remainder on the first invoice it cannot cover. Then it breaks. Every later row keeps whatever Abono it had before, so running Distribuir twice with a smaller amount leaves stale payments that the save would then record. Instead of breaking, I set aDistribuir to 0 after assigning the remainder and let the loop continue. A new final else writes "0" to every remaining row. I use the string "0" on purpose, because the save check compares Value.ToString() against "0". The summary comment needs rewording to say later rows are set to 0. The existing behaviour where a parse error silently does nothing is unchanged.

Edge cases in the distribution: after the full-payment branch, aDistribuir can land exactly on zero. Later rows then fall through to the new else and get zeroed, which is what I want. Depending on how the first branch's condition is written, a row whose pending amount is zero might still match it. I should check that once the amount is exhausted.

For tests: printing without clicking any grid cell must work and show the summed credit debt. The bank line must not overlap the next line. Entering "abc" in an Abono cell must show the message and save nothing. Distributing 700 over pending amounts of 500, 300 and 200 must give 500, 200 and 0, even when the third row held a value before.